In the Productos catalog, copying the product on screen under a new code does not work well: the new product should keep the screen data and also get the original product's prices. Today, which product counts as the "previous" one gets mixed up, so the prices cannot be carried over reliably.

The duplicate path (ProcesoDeOperacion = 6) currently sets gNumeroDeProductoAnterior to txtProducto.Text.Trim while validating, which is the newly typed code. It does this before the existence check, and the value stays stored even when that code is rejected. So the "previous product" is really the new one, and the prices look up the wrong code. The fix is to capture the original code when the user starts the copy. I'll give btnCopiar a click handler that stores the displayed code, sets mode 6, calls ControlesAgrega, and clears and focuses txtProducto. The mode 6 branch then stops overwriting the stored value. A rejected duplicate code no longer loses the source. A blank screen at copy time would leave the source empty, which probably needs a look.

Saving the product row alone does not bring the prices across. After a successful save, when CopiarPrecios is set, I hand the new code to UcCapturarPrecios1.Producto. The price capture then writes the copied prices right away in its ClickEnBotonAceptar. How CopiarPrecios gets set still needs checking.

A test should create a product with a list 0 price and copy it under a new code. It should check that AVI010PLP has the same price for the new code and that the original's price is unchanged. It should also type an existing code first, then a fresh one, and confirm the prices still come from the original.